The NaN cleanup at the start of Calculate is hard to follow. The index filter lives in a separate private helper, and the method keeps extra alias copies of the x values, y values and names, plus stray double semicolons. A reader cannot easily see that one shared set of positions drives all three filters. I want this logic tidied so it reads in one place, with the pairing stated plainly and no change in behaviour.

Right now Calculate calls ValidIndices to build the list of positions where neither xvals nor yvals is NaN. Positions past the end of the shorter array count as valid. Before that call it copies xvals and yvals into the locals xs and ys, and later names into ns, so the filtering lambdas read the original arrays while the parameters are reassigned. The helper has no other role, so I'll bring it into the method. I'll compute Math.Max of the two lengths once as count, reuse it both to build keep and to decide whether names needs filtering (keep.Length < count), and add a comment saying the filter runs by position so x, y and names stay paired.

The aliases can go because each Where/Select chain ends in ToArray or ToList. The right-hand side is fully evaluated while the lambdas still see the old array, and only then is the parameter reassigned. If anyone later makes one of these chains lazy, that stops being true, so the eager calls must stay.

Tests should pin down behaviour. A NaN in x at one index should drop that index from y and names too. Arrays of unequal length should keep their tail entries. Input with no NaN should leave names untouched. Names shorter than count should only take the indices it actually has.